The tree shelf in the shop only offers the first tree (id 100, probably the banana tree), both by day and by night. The apple, cacao and coconut trees, and on the second island the almond tree, can't be bought from it at all, even after the player reaches the levels where they should open up. Fruit-tree farming past the first tree is therefore unreachable. These trees should be on the tree shelf and buyable, and they should grow and give fruit like the first one does. Tests should cover this so it can't quietly disappear again.

In ShopLayoutSettings the "TREE" shelf is built twice, once in layoutListDay and once in layoutListNigth. Each time its item list holds only 100. Every other shelf reads its items from those integer lists, so the missing trees are purely a data gap. The day list needs 101, 1906 and 102. The night list needs those plus 2972, which is probably the almond tree that the second island offers, though I should check which layout the second island actually uses. Adding the ids to the existing shelf fits how the other shelves work. A separate shelf or any special handling would be more than the data needs.

For tests, one shared routine can serve both islands. It buys each kind through ShopTests.BuyAndPlace, which is private today and so has to become internal. Each tree is placed two cells below the previous one so they don't overlap. Each is tapped and watered with its meter's can and should reach TreeManager.TreeState.Step2. After "+10h" and a short run, every tree should be at FINISH. The camera then moves onto each tree before its FruitManager is tapped, because the tap has to land on screen. The picked tree should go back to WAIT and give 3 of its m_GrowItem.

Both tests also check that the trees cost what they should. The first-island test raises the player to level 12 and closes the level-up dialogs. It sets money to exactly 500 + 800 + 1200, which is probably the sum of the three prices, and expects 0 at the end. The second-island test adds enough experience to show the shop button and sets money to exactly 1500. Ending at zero pins the prices, and an empty m_Errors catches any errors logged along the way.